The file-backed settings store misbehaves in several ways. Two instances opened on different file names share the same tables, so a value set for one file shows up in the other. A value added encrypted comes back still encrypted until it is flushed. Removing a key does not hide the value already stored in the file. Adding a non-text value, such as a port number, breaks flushing. A damaged settings file silently loses entries, and a flush can then overwrite it. Each file's settings should stay separate and correct, and no stored entries should be lost.

Today `readProp` and `changeProp` are static Hashtables, and nothing about them depends on `fileName`. Every FileProperties instance reads and writes the same two tables. Whichever file was refreshed last decides what `readProp` holds, and a pending change made through one instance gets flushed into another instance's file. I want to keep the sharing, since instances that open the same file should see each other's pending changes, but scope it to the file name. So I'll keep two static tables that map a file name to its own pair of tables. `readProp` and `changeProp` become instance properties that look up `fileName`. `readProp` keeps a setter, because refreshing replaces the whole table, and that setter takes a lock on the outer table. The constructor needs to create the pair under the same lock, and only if the file name is not already present, so that a second instance does not wipe out the pending changes of the first. I check `changeProps` for the key and fill both tables together.

In `Get` the order is wrong. It takes the pending value and turns the remove marker into null. Then, because the result is null, it falls through to `readProp`, so a pending removal never hides the stored value. Only values read from the file go through `CryptUtils.MagicDecrypt`, which is why a pending encrypted value comes back encrypted. I'll reorder this. The pending value comes first, and the read value is used only if there is no pending one. Then the remove-marker check runs on whichever value was found. Last, decryption applies to any string. Read values already go through MagicDecrypt, so it must accept text that is not encrypted, and applying it to pending plain strings should be harmless. A non-string pending value, such as an int, is returned unchanged and is not stringified.

The same int case breaks the flush. It casts `(string)changeProp[key]`, which throws for a boxed int. Calling `ToString()` there stores "5000", and that reads back as a string after a reload.

`GetDataFromFile` has two problems. An element missing its Key or Value child throws a NullReferenceException. The catch only logs it, so the entries already read are kept and every later one is dropped. I'll skip such elements and carry on instead. XML that does not parse is caught and logged the same way, and the method returns an empty table as if that were the file's real content. A later flush would then rewrite the file without the entries it failed to read. I'll rethrow after logging. The callers then need to handle that, by retrying or by not flushing over the file, and I still need to check that each caller of `GetDataFromFile` does so. A zero-length file is a normal case for a new settings file, not damage, so it returns an empty table before parsing.

Edge cases: two threads constructing instances for the same new file at once are covered by the lock. The `changeProp` getter assumes the constructor has already registered the name. Because the remove marker is checked before decryption, it still matches.

Tests should check that an encrypted pending value reads back in plain text before a flush. They should check that an instance on a different file name does not see that value, and that an int survives a flush and reload as "5000". A removed key must read as null before flushing. For both a file with a Key-only element and a truncated file, a flush must keep the valid entry and drop the removed one.